The mouse-state labels for tool and colour break when the update events fire. Those events deliver a ToolInfo, as MakingWindow expects, but this UI assumes a string and throws. The labels should show the tool's name, and a null context should still clear them.

Right now MouseStateUI handles WID_UPDATETOOL and WID_UPDATECOLOR by casting pContext straight to string. The doc comment already admits that the same event IDs carry a ToolInfo for MakingWindow. So any real event throws InvalidCastException here, and only a null context works, which clears the text. Posting strings on these events would split one event ID across two payload shapes. The better fix is to read the payload everyone else uses: cast with `as ToolInfo` and take ToolName through a null-conditional. That keeps the null-clears-text behaviour and no longer throws on an unexpected type.

A payload of any other type now quietly blanks the label instead of throwing. I accept that trade-off. I also update the doc comment to match. The colour case uses ToolName too, so it's worth checking that the colour ToolInfo really fills that field. Tests should cover three cases: a ToolInfo sets the label to its ToolName, null clears it, and a string payload no longer throws.